FincasBox still downloads the UKCBox installer and the certificate files from the original locations through the existing settings. Both need to come from new locations that are configurable in app settings. The old settings should stay untouched, so that installs that already work keep working.

Today the static configuration block reads ukcbox_exe, ukcbox_instalador, url_install_ukcbox and url_tmp_cer from ConfigurationManager.AppSettings. The installer routine downloads from url_install_ukcbox into ukcbox_instalador when ukcbox_exe is missing, runs it, waits for it, then deletes it. The certificate download builds its URL from url_tmp_cer plus admin_estate_id and the file name. To point both at new sources, I could overwrite the existing keys. I prefer three new statics instead: url_tmp_cer2, url_install_ukcbox2 and ukcbox_instalador2, read from keys of the same names. That keeps the old values available, and switching back is a config edit.

The callers in the installer and certificate code then have to use the new fields. Note that the existence check still looks at ukcbox_exe. The app.config files need the three new keys. If a key is missing, AppSettings returns null and the download fails. A test should check that the new keys load and that the download URLs are built from them.